An organization's asset and user group assignments can be listed and removed, but new ones cannot be added. Administrators need to pick assets or user groups not yet linked to an organization and assign them at a chosen access level, so access is manageable without direct database edits.

The organizations service interface in Dratara.Racs.Application.Services.Data offers GetUserAssets, GetOrganizationUserAssetById and RemoveAssignedUserAsset for assets. For user groups it offers the ID lookup and RemoveAssignedUserGroup. There is no way to create an assignment, so the assign dialogs I'm writing have nothing to call. I'll add AssignUserAsset and AssignUserGroup to the interface, placed beside the matching remove methods. Each takes the organizationId plus a prepared OrganizationAccessUserAsset or OrganizationAccessUserGroup entity that carries the chosen AccessLevel. The implementation just forwards to _repository.Assign, in the same way removal uses RemoveAssignment.

Passing the whole entity, rather than separate IDs and a level, lets the caller keep the exact object it created. The group presenter needs this for LastAssignedObjects. The organizationId parameter overlaps with OrganizationID on the entity and is not used in the implementation. I keep it anyway so the signature matches the remove methods. Any other implementers or proxies of this interface probably need the new members too, which still needs checking. Tests should confirm that an assigned link keeps its AccessLevel and then shows up in GetUserAssets or GetUserGroups.